The graph control's code is hard to read and keep correct. The cursor text helper is misspelled "CursorValToSting", and a comment refers to it by that wrong name. Trace and legend code wraps every list access in casts that add nothing. The cursor box size is a hard-coded 30 that only matches CursorBoxSize by coincidence. The resize path reassigns a size for no visible reason. The event args constructor uses the unclear parameter names vKo and vNw. I want all of this tidied with no change in behaviour, so the code reads plainly and stays right if constants change.

The control draws traces, cursors and a legend. Today much of that code casts its collections on every access. The trace reduction loop casts each OldTraceList entry to System.Drawing.Point before reading X or Y. MoveTo and LineTo cast the last element of LinePointsList to List<System.Drawing.Point> twice in one expression just to reach its last point. The mouse handler casts LegendaColorBoxes[c] to Rectangle. These casts read like leftovers from untyped collections. MoveTo already adds new List<System.Drawing.Point>() instances, and TempTraceList entries are used without a cast, so these collections are probably declared as generic lists already. Before I drop any cast I will check each declaration: OldTraceList, LinePointsList and LegendaColorBoxes. If they are typed, the casts are noise that hides what the code does, and removing them cannot change behaviour.

The cursor text helper is named CursorValToSting. That is a typo, and it also shows up in the constructor comment that explains why exactly MaxCursors cursor entries must exist. I will rename it to CursorValToString. Both callers in PaintCursorText need the new name: the per-cursor call with delta false and the delta call for cursors 0 and 1. So does the comment. It is a private method inside the control, so the rename probably does not reach other code. A quick search for the old spelling will confirm that.

In the cursor box drawing, the X and Y are offset by CursorBoxSize, but Width and Height are the literal 30, with a comment saying 30 is 2 * CursorBoxSize. That only stays true while the constant keeps its current value. If someone changes CursorBoxSize, the box stops being centred on the cursor point. Computing both sides as 2 * CursorBoxSize keeps the offset and the size tied together. I considered a separate constant for the full width, but the relationship is the point here, and writing it as twice the half-size states it directly.

In the resize handling, inside the check that P.Width is greater than zero, P is assigned this.Size again before the height check. The width check has already used P, so the reassignment only makes sense if P could differ from this.Size at that point. I still need to look at where P is first set. If it is already this.Size, the line is dead and can go. If it comes from somewhere else, removing the line would change which height the bitmap gets, and I would have to keep it. I expect it is redundant, but I will confirm before deleting it.

In the event args class, the two-argument constructor takes vKo and vNw and needs a doc comment to say which becomes OldGraph and which becomes NewGraph. Renaming the parameters to oldGraph and newGraph makes that comment unnecessary. Positional callers are unaffected. Any caller that uses named arguments would need updating, so I will search for those.

All of this is meant to preserve behaviour, so tests should pin down what must not move. The trace reduction should produce the same point lists for a trace with repeated X columns and Y values inside and outside the running range. It should also still keep the first point. The cursor label strings from the renamed helper should match the documented formats, both the per-cursor text and the dx/dy delta text. The cursor box should measure 2 * CursorBoxSize on each side and be centred on the cursor. A resize to a non-zero size should still produce a bitmap of the control's size.